The conversation class has two problems. After the remote side closes, messages that already arrived can no longer be read, because GetNextMessage refuses to run. SendMessage always reports 0, so callers cannot tell when a send failed. Buffered messages should stay readable after remote termination, and send failures should reach the caller.

GetNextMessage calls chkState() first. Once the remote closes, State becomes Conversation_Terminated, and chkState presumably rejects that state, so anything still queued in _messages is stranded. I'll skip chkState only when the state is Conversation_Terminated. Other bad states still go through the check. Reading under SyncObject stays as it is, so a terminated conversation simply drains its queue and then, probably, returns null. I won't drop chkState entirely, because that would hide real misuse, such as reading from a conversation that never opened.

SendMessage discards the result of SbaCcf.tli.SendMessage and hard-codes 0. Passing the transport's value straight through is the simplest fix. The doc comment changes to say that 0 means the message was sent. Callers that relied on always getting 0 still need a look. Tests should pin down three cases: a normal send returns 0, sending null returns something other than 0, and a message queued before a remote close is still returned by GetNextMessage after termination.